The test suite names its scratch tables and procedures after internal job numbers, such as job3, job3p_add, job4_name, job6_get and job10_ids. When a test fails, or when someone looks at the test database, these names say nothing about what the object is for, and it is hard to tell which test owns which table. I want every table and procedure that the tests create to have a short descriptive name that reflects its role, such as items read by the scalar test or rows for the out-parameter procedure. The tests' behaviour and assertions should stay exactly as they are.

Right now each test in this class creates its own table, and sometimes a procedure, under a name like job3, job3p, job4, job5, job6, job7 or job9. The procedures follow the same pattern: job3p_add, job4_name, job5_all, job6_get, job7_from. The number matches nothing a reader can see. ExecuteScalarConvertsTheFirstValue works on job4, and nothing ties the 4 to scalar conversion. The names are only a labelling problem. Each test already uses a distinct table, so no two tests share state. What is missing is meaning.

The plan is to rename by purpose. Tables get names like nonquery_items, named_rows, scalar_items, dataset_items, instance_items, list_items and field_items. Procedures get names that say what they do: add_name, item_name, all_items, get_item, items_from. The SQL, the parameter names (p_id, p_name, p_total, :id), the MakeTable helper and every assertion stay the same. Only the identifiers inside the strings change. I considered letting MakeTable derive the name from the test method, but that changes helper behaviour and hides the table name from the SQL strings a reader scans. Plain literal renames keep each test readable on its own.

The main risk is a rename that misses a spot. Each table name appears several times in one test: in the create or MakeTable call, inside the procedure body, in subqueries such as the select count(*) in the field test, and in the scalar and list queries. One missed spot means a query against a table that does not exist in that test, or worse, against a stale table left by an earlier run under the old name. I need to rename every occurrence within a test consistently, and do the same for each procedure between its create or replace statement and the ExecuteProNonQuery, ExecuteProScalar, ExecuteProDataSet, ExecuteProAndGetInstance or ExecuteProAndGetInstanceList call that uses it.

Uniqueness across the whole suite matters too. The tests probably share one database, and create or replace would quietly clobber a table another test is using in parallel. So the new names must not collide with anything else the tests create. The sequence generator tests create job10_ids, and the parameter-name tests create job8_double. I am renaming those in the same sweep to custom_ids and double_it, so no job-numbered names are left. I should grep the whole test project for leftover "job" names. If some other table is named like items, a generic name such as list_items could clash, so I need to check for that before I settle.

There are also edge cases inside the SQL. The transaction test runs two inserts in one batch, and both must point at nonquery_items, or the rollback check on the count would compare against the wrong table. The procedure bodies in get_item and add_name each name their table twice. Old tables named job3 and the like may linger in an existing test database. They are harmless, because nothing will query them any more.

No new test is needed, because the existing assertions pin everything down. The count of 2 after the failed transaction, the "b" and "c" scalar results, the three dataset rows, the hydrated (2, "b", 3L) and (3, "c", 3L) tuples, and the output parameter totals must all still pass unchanged. If any of them fail after the rename, it means an occurrence was missed.